In the test harness, several prefabs are built without the wiring their scene versions carry. The guide mask has no hole mask. The shop's free-coin button, the research video button, the settings sound switches and the money/coin pool sounds are all unwired. Tutorial steps, settings toggles and sound playback therefore cannot be exercised in tests. These prefabs should behave as they do in the game.

Scenes registers prefab setup callbacks through Engine.RegisterAsset, and each callback mimics the inspector wiring. Today UI_Guide's mask callback only adds a UIGuideMask and assigns it to m_Mask. The mask's own m_HoleMask field is never set, so anything that cuts a hole over the highlighted button probably finds it null. I'll add a HoleMask (from TalteNor.Components) on the same GameObject and set it through SetField, matching how the other serialized fields are filled. I'll also keep the mask in a local so it can be both configured and assigned.

The registration method is already growing, so I'm putting the new groups into separate partial files. RegisterGuidePrefabs handles UI_Shop and UI_Info button handlers. RegisterSoundPrefabs adds UISound to the pools and to the settings switches, with the click sound wired ahead of the switch handler. Both are called at the end of the existing registration so every prefab is covered before a test loads it. The tests should pin down three things. Toggling the switches mutes the groups and persists across a restart. Each effect logs its audio row. A muted Sound group logs no plays.